Serialized JSON depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, floats, doubles, vectors, quaternions, colors and rects are written as "1,5" instead of "1.5". That produces invalid JSON, clashes with the commas separating vector components, and cannot be read back on a machine with different settings. Numbers should always be written and read in one locale-independent format. Separately, a field whose declared type is a registered base class but which holds a subclass instance should be serialized as that subclass, so that the subclass data is not lost.

Right now every numeric path goes through the current thread culture. DefaultSerialize calls obj.ToString(). The Vector2, Vector3, Vector4, Quaternion, Color and Rect serializers pass float components straight to StringBuilder.Append, which formats them with the current culture. On the reading side, SingleDeserialize, DoubleDeserialize and the struct deserializers call Single.Parse, double.Parse and float.Parse without a format provider. The comment above SingleDeserialize even states the assumption: text is read back in whatever format it was written in. That assumption breaks as soon as a file written on one machine is loaded on another. Worse, the vector format uses ',' between components, so a comma decimal separator makes the output ambiguous and not valid JSON.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could set the thread culture around serialize and deserialize calls instead, but that leaks into callers and is fragile with threads. Passing the provider explicitly at each format and parse site is local and obvious. For the float components I call ToString(CultureInfo.InvariantCulture) before appending. In DefaultSerialize I use Convert.ToString(obj, CultureInfo.InvariantCulture). It covers the IConvertible primitives (ints, doubles, decimals and the like) with the provider, and it still falls back to the plain string for types that take no provider. Every Parse call in the single, double, Vector2/3/4, Quaternion, Color and Rect readers gets the invariant culture. I update the SingleDeserialize comment so it no longer describes current-culture behaviour. The integer readers, starting with the short deserializer, probably deserve a look too. Integers have no decimal separator, but some cultures format negative signs differently.

The second problem is in object field serialization. Each field is serialized with field.FieldType, its declared type. When that type is a base class and the value is a subclass, only the base-class shape gets written. s_superAndSubClassMapping probably records base types that have known subclasses. So when the declared type is a key there and the value is non-null, I serialize with value.GetType(). Otherwise I keep the declared type. The null check matters: with a null value there is no runtime type, and the declared type must still drive _Serialize. I fetch field.GetValue(obj) once into a local so it is not read twice. Whether the deserializer can rebuild the subclass from what is written still needs checking against how the mapping is used on the reading side.

Edge cases. A null passed to DefaultSerialize now produces an empty string through Convert.ToString instead of throwing. Whether null can even reach that function depends on how _Serialize dispatches, which I should confirm. Special float values such as NaN and infinity format as fixed invariant strings, which is at least consistent across machines. Existing save files written on comma-decimal machines cannot be read after this change. That is acceptable, because they were not valid JSON to begin with.

Nothing outside this serializer should need to change, since the public entry points keep their signatures.

Tests should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Serializing a Vector3 like (1.5, -2.25, 0) must produce "[1.5,-2.25,0]", and the result must round-trip exactly. Doing the same under the invariant culture must give identical text. Double and float fields on a plain object need the same round-trip check. For polymorphism, a class with a field typed as a mapped base class should hold a subclass instance, and the output must include the subclass's own fields. A null value in that field must still serialize without error.